The "open website" and "account profile" actions in the app always open pages on one fixed hub address. They ignore the account API base URL that the user can set in the app settings. Anyone who points the app at another server, such as staging or a self-hosted one, gets the wrong tariff catalog and profile pages. Both links should follow the configured server.

Today GarteRioWebConstants has two parameterless helpers, HubTariffCatalogHttpUrl and AccountProfileHttpUrl. Each returns a hard-coded absolute URL. OpenWebsite and the account-profile command pass those strings to Process.Start with UseShellExecute. Both site pages live under the same base as the account API. The settings already carry AlsatroApiBaseUrl, and ApiDefaults.ResolveBaseUrl probably turns an empty or unset value into the default base. So the bug is just that the web links never consult the setting.

I'll keep the small constants class and have each helper take the base URL and append "/tariffs" or "/account". The callers resolve the base through ApiDefaults.ResolveBaseUrl(settings.AlsatroApiBaseUrl), which means a blank setting falls back to the same default the API client uses. I prefer this to a second, separate web-URL setting, because the two would drift apart. I'll also add a short comment noting where the base comes from.

There is one edge case. Plain concatenation assumes the resolved base has no trailing slash, otherwise the result has a double slash. I still need to check whether ResolveBaseUrl trims it. A test should pin that a custom base, with and without a trailing slash, yields the expected tariff and account URLs, and that an empty setting yields the default-based ones.